The image-map class that turns presence states and facility types into icons and tooltip hint keys no longer compiles. The model's MSN, Skype, Outlook, BCM telephony and facility-type enumerations have been renamed and partly reshaped, but the image maps and the hint switch still use the old member names. The class should build against the current model and keep giving each present state the same icon and hint it had. No state the UI can receive should be missing from a table, because a missing lookup throws at runtime.

Right now `_initialiseImageMaps` fills a set of dictionaries with `Add` calls: the MSN and Skype image maps, the Outlook calendar map, three telephony tables (plain, Busy-tinted, Away-tinted) and the lookup table that picks a telephony table per Outlook state. Many keys are enum members that the model has since renamed, for example `MSNPresence.msnAway`, `SkypeUserPresence.skypeAway`, `OutlookPresenceEnumeration.Offline` and `BcmDevicePresenceState.CallWaiting`. The Skype conversion switch and the facility hint switch also use `skyOnline`-style names and `FacilityType.Call`. None of these resolve now, so the build fails here.

For the most part this is a rename, so I want to keep each image/hint pairing and change only the key. MSN moves to the `msnp` prefix and `msnUnknowImpossibleInTheory` becomes `msnpUnknown`, with its "unknown" hint kept. The enum no longer has the four offline-like extras `msnAppearOffline`, `msnHiddenFromList`, `msnBlocked` and `msnDisconnecting`. It now has four local connection-phase states, from finding the server through disconnecting. They fit the same offline icon and offline hint, so they get the same entries. Skype drops its `skype` prefix. In the Outlook map and the lookup table, `Offline` and `Unknown` become `Finished` and `NotStarted`, and both still get the Free images and the untinted telephony table. In the telephony tables, `CallWaiting` becomes `CallWait` and `Dnd` becomes `DoNotDisturb`. The facility hints move to `Telephony`, `InstantMessaging`, `Email` and `Scheduler`, and the service-name literals stay the same.

Some changes are not one-to-one. `BcmDevicePresenceState.Init` is gone, so I drop its entry from all three telephony tables together. The comment above the Busy table says the tables must hold the same keys, or the combined `GetImage` throws. `SkypeUserPresence` now has a `Hidden` member, and I give it the offline icon and offline hint, matching how invisible is shown. `SkypePresence` probably no longer has a SkypeMe value, so that case leaves the conversion switch. `SkypeUserPresence.SkypeMe` keeps its map entry with the `skypeAvailable` icon, and the `default` branch still returns `UnknownImpossibleInTheory` rather than throwing.

I could have collapsed the duplicated offline entries into a fallback inside the lookup methods. I didn't, because other code reads these tables as exhaustive. The presenters call `GetImage` directly with enum values such as `MSNPresence.msnpOnline` and `OutlookPresenceEnumeration.NotStarted`. An explicit entry per value keeps behaviour predictable and matches what the presenters were updated to expect.

Because `Dictionary.Add` throws on a duplicate key, I have to make sure no two old names fold into the same new member. Each new key has to appear once per table. I also want `outlookImageMap` and `lookupTable` to stay keyed on the same Outlook values. The presenters now compare against `OutlookPresenceEnumeration.Away` and weight BCM states like `Ringing`, `Forwarded` and `Unavailable`. I still need to check that those states already have rows in the telephony tables and that `Away` has an Outlook image entry, since only some rows are in front of me.

Tests should build the singleton and check that it does not throw. They should check that every `BcmDevicePresenceState` value is in all three telephony tables and that every `OutlookPresenceEnumeration` value resolves through `lookupTable`. Every `SkypeUserPresence` and `MSNPresence` value should have an image and a hint key. Specific pairings are worth pinning: the local connection-phase MSN states give the offline hint, `msnpUnknown` gives the unknown hint, `SkypePresence.Invisible` maps to `Offline` and an unlisted value maps to `UnknownImpossibleInTheory`. Finally, each facility type with a known service name should produce the expected hint text.